The countdown raises the game-start event on every frame of the GO second rather than once. Each listener has to guard against repeats by unsubscribing itself. The start should be raised exactly once when GO appears, and the countdown test should check that.

Today CuentaAtras calls EventManager.CastOnGameStarts inside the block for tiempo from 4 up to 5 seconds, and that block runs every frame. TiempoScript.EmpezarCarrera and Motorcycle_Controller.DarControl therefore each unsubscribe themselves on the first call so the later calls are ignored. The fix belongs at the source. The block already hides reloj and shows goImage, so reloj being active tells me this is the first frame of the block. Gating the cast on reloj.gameObject.activeSelf gives exactly one raise without adding a new flag. Once that is in place, the self-unsubscribe lines and their comments in the listeners can go, and the comment in CuentaAtras should be updated to match.

In the countdown test I subscribe a counting delegate before playing. After GO's second is over I unsubscribe it and assert the count is exactly 1. The existing checks on isControllable and tiempoCarrera stay as they are. I should probably also keep a check that a bike which has already finished is not given control again, since the removed DarControl comment says that behaviour matters.